The companies API calls, which fetch updated companies and companies by id, are sent with the Dentist module constant as their service identifier. Companies should be addressed as their own API type, the way other units such as order refunds are moving to, so requests route to the right endpoint.

Today both company calls, GetUpdatedCompanies and GetCompanies, pass Common.Constants.Modules.Dentist.ToString() as the second argument to TryPostAsync. That argument looks like the service or API selector, so company requests are tagged as dentist-module traffic. The order-refunds service is being moved off ServiceType.Sync.ToString() onto ((int)ApiType.OrderRefund).ToString(). I want companies on the same scheme, using ((int)ApiType.Company).ToString() and importing the Rest.Enums namespace.

I cast to int before ToString rather than calling ToString on the enum directly. The receiving side probably expects a numeric identifier, and the enum name would send something like "Company" instead. I still need to confirm that ApiType has a Company member with the value the server expects. Any other company calls, and the interface they implement, probably need a look too. A test should check that both methods pass the numeric company identifier plus the correct command name, and that the payloads wrap the timestamp or id list unchanged.